Our enum-like wrapper values only carry their displayed, translated label. Once a label is translated, nothing on the value tells us which untranslated name (the key of the translation) it came from. That makes it hard to map a value back to its translation entry or to compare by the original name. Each value should also carry that untranslated name, falling back to the label when none is given. Tooltips must keep working as before, including on copies. We also need a way to get only part of a wrapper type's values: all values below a split index, plus a given number of values from that index on.

Today the full `EnumWrapper` constructor takes `(ID, Bezeichnung, autoAdd, ToolTip, Tag)`. The three-argument tooltip constructor and the copy constructor both pass the tooltip through that fourth slot. `Bezeichnung` is whatever text the caller supplies, which is probably already translated, and nothing else on the object preserves the translation key. So I want a `GenericName` property holding the untranslated name, defaulting to `Bezeichnung` when it is null, so existing values behave sensibly without changes.

I'm putting `GenericName` in the fourth optional slot of the full constructor rather than adding a sixth parameter. The tooltip moves out of that constructor. The `(ID, Bezeichnung, ToolTip)` constructor chains to `(ID, Bezeichnung, true)` and sets `ToolTip` in its body. The copy constructor passes `Wert.GenericName` through and copies `Wert.ToolTip` in its body, so a copy still keeps ID, label, tooltip and generic name.

The risk is that both the old and new fourth parameters are strings. Any caller that passed a tooltip positionally to the `bool autoAdd` overload will still compile, but its text will silently become the generic name. Callers that used the named argument `ToolTip:` will fail to compile, which is the easy case. I need to search all derived wrapper classes and call sites of the four- and five-argument form and switch real tooltip uses to the three-argument constructor or set `ToolTip` otherwise. A test should check that `GenericName` falls back to `Bezeichnung` when omitted. It should also check that the tooltip constructor still yields the tooltip and that a copy preserves both tooltip and generic name.

For the subset, I'm adding a `GetValues(Type, Trennindex, Anzahl)` overload next to the existing `GetValues(Type)`. It filters by ID: everything with `ID < Trennindex + Anzahl`. That matches the description only if IDs from the split index onward are contiguous, which I should confirm for the types that will use it. Like the existing method, it builds the result with `Array.CreateInstance(Typ, ...)`, so the array has the concrete wrapper type and callers can cast it. Tests should cover `Anzahl` of zero (only values below the split) and a split beyond the largest ID (all values).